The table countdown test sits among the hall-manager tests and builds the countdown and sound helper by hand, outside any running game, so it does not show how added time behaves on a real table. Manager tests also leave the shared current-room state behind for whatever runs next. The countdown check belongs with the game tests, and every manager test should leave the room state clean.

Right now ManagerTests holds a Build helper that creates a GameObject, wires a component through Engine.Wire and activates it. CountdownEndsWhenItsTimeIsUpAndAddedTimeExtendsIt uses that helper, after Engine.Reset, to make a bare SoundHelper and uiDaojishi. It then calls ShowOper(4, 2f), runs 50 frames, adds 1f through ShowOperAddTime, and checks that the countdown is still active after 75 more frames and inactive after 30 more. That setup is not how the countdown runs in play. The manager tests also change the static Room.currRoomInfo, probably by entering rooms, and nothing puts it back, so the tests can affect each other depending on the order they run in.

I'll take the countdown test and its Build helper out of ManagerTests. In GameTests, AddedTimeExtendsTheRunningCountdown starts a game and drives uiDaojishi.Self. It calls ShowOper(2, 3f), runs 50 frames and adds 2f. After 150 more frames the panel, found by Find("uiDaojishi"), must still be active, and after 55 more it must be gone. That checks both that the added time extends the countdown and that it still ends afterwards. ManagerTests will implement IDisposable, and its Dispose will set Room.currRoomInfo to a fresh CurrRoomInfo after each test. I still need to check whether other test classes rely on that field.